In the WLAN EVM MIMO measurement, the "Burst Info & HT-Sig Info" view does not reliably show the measured burst. The burst info should display the burst's format and its EVM and power exactly as the numeric results report them. The L-SIG section should show the decoded data rate. Users compare this view against the numeric results, so the two must agree.

The existing tests exercise the MIMO view containers through a Session: pressing hard and soft keys, redrawing, and then checking graph contents against values read with the Value helper. The burst info and HT/L-SIG panes of WLANEvmMimoViewContainer are not checked today, and the further changes probably wire them to the measurement's results. The burst info graph needs to fill Format_Display and the first DataBurstGridView row, and the L-SIG graph needs LDataRate_Display. Rather than computing expected values separately, I read them back from the same numeric results the user sees: RmsEvmAvg and AvgBurstPowerAvg, formatted with two decimals and the "dB" or "dBm" unit, plus ActuralDataRate. That ties the display to the single source of truth. The odd spelling of ActuralDataRate is the result's key, so I use it as it is.

The test should select the view by its softkey label and assert that the press succeeds, so that a missing menu entry fails loudly. It then redraws and pumps DoEvents so the grid is populated before reading. I expect the default burst to be "Legacy", which I pin down. The grid cells are addressed by their fully qualified column names on WlanBurstInfoGraph. The test covers only the first row, since the default signal probably has a single burst.